The view-model files keep their using directives inside the namespace block, while the rest of the codebase, or its style rule, expects them at the top of the file, outside the namespace. Move them so the order book and related widget files follow one convention.

Right now the order book widget file opens the namespace Platform.ViewModels.ViewModels.Market.Crypto.OrderBook and only then lists its usings. Those are System, System.Collections.ObjectModel, the DradaLix crypto order book models and platform models, and the Platform.Shared and Platform.ViewModels namespaces. The same layout appears in the sibling view models: the crypto board, time and sales, pendings and the equity Level2 files. This is purely a style inconsistency. Behaviour only risks changing if a name would resolve differently once the usings sit outside the namespace, because names inside Platform.ViewModels namespaces can shadow others.

I'll lift the directives above the namespace in file scope and keep their order and blank-line grouping. I won't move to a file-scoped namespace, since that reindents the whole body and touches more than the imports. The check is that the project still builds with no new ambiguity errors and that the analyzer rule for using placement no longer warns. No runtime test applies.